In multiplayer, the local client's control state is wrong when other players take or leave a ship's helm. When someone else grabs a helm, the local player is treated as the controller. When another ship is released, the local player can lose control of the ship they are steering. Only the local player's own helm should change their display state.

Today, setting control stores the mapping in ControlMap and then assigns CurrentController = playerID without any condition. That means any player taking any helm overwrites the local client's idea of who controls. Clearing control has the reverse problem. It removes the ship from ControlMap and WindAngleMap, then checks only whether localId == CurrentController. So if the local player is steering one ship and a different ship's control is cleared, the local player is treated as losing control. I guard the assignment so it happens only when playerID matches the local player's ID, defaulting to 0L when there is no local player. In the clear path I use the Remove overload with an out value, which captures who controlled that specific ship, and require that value to equal localId as well.

Edge cases to watch. If the uid was not in the map, wasController comes back as 0, so nothing fires unless localId is also 0. That can only happen with no local player, and CurrentController would also need to be 0. Tests should check that another player taking a helm leaves CurrentController unchanged. They should also check that clearing some other ship does not run the lost-control branch for the local player.